When a Schedule's Identity is null, converting it to the core model throws. A caller can set it to null, and deserialization can leave it null. Conversion should tolerate this and produce the same result as a freshly constructed, empty identity, so a missing identity no longer crashes the save path.

Right now the Schedule constructor sets Identity to a new ScheduleIdentity. The comment there says both conversions dereference it without a null check. ConvertToCoreModel calls Identity.ConvertToCoreModel() directly, and its own comment admits this throws when a caller or deserialization has set Identity to null. The default from the constructor only protects objects that nobody touches afterward. I could add a null guard on the setter, but deserializers may bypass it or assign in other ways. I could also throw a clearer exception. Neither lets the conversion succeed. The simplest fix is to substitute an empty ScheduleIdentity at the conversion site. That produces exactly what an untouched Schedule would produce.

The constructor comment also needs updating, since only ConvertFromCoreModel will still dereference Identity unguarded. A test should set Identity to null, call ConvertToCoreModel, and assert the call does not throw. It should also assert the resulting core identity equals what a default Schedule yields.